When the Flashback export's upload fails, for example because the server cannot be reached, the wizard still treats the upload as finished. It fills the progress bar and unlocks the finish page, so the user is told the export went through when nothing reached the server. A failed upload should be reported, should keep the finish page locked, and should be retried by going back and pressing Next again.

In the export form, the upload-completed handler disposes `_webClientUpload`, sets it to null, fills `progressBarUpload` to its maximum and sets `wizardPageUpload.AllowMoveNext` to true. It never looks at `uploadFileCompletedEventArgs.Error`, so a connection failure looks exactly like a success. I'll check `Error` right after disposing the client. If it is set, I trace the error, reset the progress with `PageUpload_UpdateProgression(0, 0)` and return before the finish page is unlocked. The client still has to be cleared first, because a retry and the test both rely on `_webClientUpload` being null once the attempt is over. Going back and pressing Next should then start a fresh upload. I still need to check whether entering the page does that whenever the client is null.

The wizard test should pin this down. I'll point both `Url_FlashbackUpload_Prod` and `Url_FlashbackUpload_Dev` at a loopback port where nothing listens and press Next onto the upload page. I wait until the form's `_webClientUpload` field is null, then assert that `AllowMoveNext` is still false. After that I restore the URLs, go back, and carry on with the normal upload to the finish page. The existing check that Back starts no second upload stays where it is. Saving and restoring both settings keeps later tests pointed at the real server.